The game master's state enum is named `q`, so every check in the game code and the tests reads like `N5GameMaster.q.ON_GAME` or `q.IDLE`. That tells a reader nothing about what the type is, and it makes state comparisons in the scene manager, the game master's partial files and the test suites hard to follow or search for. The state type should have a descriptive name that makes clear it holds the game's state. Every place that reads or sets the state should use that name, and behaviour should stay the same.

`N5GameMaster` derives from `LsState<N5GameMaster.q>`, and its nested enum `q` holds states such as IDLE, GOTO_READY, GOTO_IDLE, ON_GAME, BREAK and END. The game master calls `SetNextState(q.END)` and compares `m_State` or `GetState()` against members of `q`. The scene manager's back-key handling branches on `N5GameMaster.q.ON_GAME`, `q.IDLE` and `q.END`. The tests assert states with `N5GameMaster.q.X`. The name `q` is unclear and gives no hint that it is the game's state type, so I want to rename it to `GameState`.

This is a pure rename, with no values and no transitions changing. I'm renaming rather than adding an alias or a second enum so that only one name exists and nothing has to convert between the two. The enum is nested and its members are referenced by name, so if serialized data stores the values as integers they probably don't change, but that still needs a look. The partial class declarations all name the generic base `LsState<N5GameMaster.q>`. Every partial file has to switch to `LsState<N5GameMaster.GameState>` together, otherwise the partial declarations disagree on the base class. Other names in the code are just as unclear, such as `N5UnitPlayer.al` in `EVENT_PLAYER_STATE`. I leave those alone to keep the change focused.

There are references I need to find across the project: the remaining partial files, the scene manager, anything that reflects over state names (such as coroutine names like `END_STATE` matched to enum names), and every test file. The existing tests already assert the states at key points: cancelling restart stays IDLE, confirming restart goes to GOTO_READY, waves run in ON_GAME, and exit returns to IDLE. Once they compile against `GameState` and pass unchanged otherwise, they show the rename left behaviour as it was.